When a pet plays the mini-game, the server's answers to it (code 61) leave out the pet that played. The game reads one pet from every such answer, so it ends up holding a pet with id 0. The answers should carry the playing pet, and no phantom pet should appear.

The game reads one pet from each mini-game answer. Because the server's answers carry none, the client probably builds a pet from an empty node and stores it under id 0 in PetDataMgr. The fix belongs on the server side: each answer should include the pet that plays, the same way the travel exit answer carries pets_data with the travelling pet's pets_id. Making the client skip a missing pet would only hide the gap and leave the reply out of step with what the game expects. I still need to check which server handlers build these answers and make sure each one attaches the current pet.

For the test, I record the log length before SendWZYXInitMsg. After the reward check, I wait until ShopTests.Answered counts two "minigame"/"61" answers since that mark. I let a couple of frames pass, then assert that PetDataMgr.i.GetPetData(0) is null, which pins down both the payload and its effect on the client.